The startup test class is meant to cover what happens when the game starts and quits, but it also carries a payment check (money and diamond spending, with hard-coded starting balances) and a stock-capacity check for miscellaneous items. These mix economy and inventory rules into the startup suite and tie it to seed data and shared event state. I want the startup suite narrowed back to startup and exit behaviour, so that it fails only when startup or quitting is broken.

Today `StartupTests` holds, besides the start and quit checks, `PaymentsAreRefusedWhenShortAndSavedWhenMade` and `StockStopsAtCapacityUnlessAnExchangeIsAccepted`. The first hard-codes the seeded balances: it expects a 5000.01 withdrawal and a 21-diamond spend to be refused, then reads back "4000" money and "15" diamonds after spending 1000 and 5. The second fills item 1 up to `GameSettings.MiscellaneousItemShopCapacity`, expects item 2 to be refused unless the exchange flag is true, and checks the stored counts. Neither is about startup. Any change to seed values or shop rules would break the startup suite for reasons that have nothing to do with starting the game.

The stock test also subscribes to the static `Company.OnMiscellaneousItemCountChange` with `+=` and never unsubscribes. That handler stays attached for later tests in the same process, which is another reason not to keep it here as it is. I am deleting both tests rather than rewriting them in place. Whether the payment and capacity rules have coverage elsewhere still needs a look, and if not, they should get their own fixture with balances read from setup instead of hard-coded.

The quit test, `QuitRaisesPreparingExitAndAbsenceCountsTheSecondsAway`, and whatever comes before it in the class stay untouched. I only need to make sure the class still has clean `[Fact]` attributes and braces once the two methods go. Nothing else should depend on these tests, and no production code changes. What the remaining suite should pin down is only that starting works and that quitting raises the exit event and records the exit time.